The data trap's search helpers miss a match that sits at the very end of the captured text. SeekTo returns -1 when the substring ends the capture. ExtractTo, when the terminator is absent, returns a truncated chunk instead of nothing. Replies that end exactly on the marker or terminator must be found, and an unterminated reply must yield an empty result.

In DataTrapper, SeekTo advances the index and gives up once index + subLen >= strLen. So the last valid start, where the substring ends exactly at the end of the capture, is never compared. A reply like "0R0!0+" then looks as if "+" is missing. ExtractTo uses the same >= rule when it scans for the terminator. When the terminator is absent, the loop breaks with index still passing the later index + termLen <= temp.Length check, and it returns text up to near the end instead of "". When the terminator does end the capture, the final start is skipped here too. The fix is to change both bounds to a strict >, so every start up to strLen - subLen is tested. The outer guards that run before the loops stay as they are. I will rewrite the comments that documented the old behaviour.

To test this without a device, I plan to fill the private captured array by reflection and set outcome to OUTCOME_TriggeredTerminator. The tests should pin down four results: a match at the end gives 5, a missing "+" gives -1, "0+7.5\r\n" extracts "7.5", and a capture with only "\r" gives "".